The dictionary that maps line-spacing interval codes to line-height multipliers in TalviMex.Controls casts every integer literal to int, even though the literals are already int. The casts add noise and hurt readability. The table should read cleanly while every mapping keeps the same values.

The `lineHeights` dictionary is a `Dictionary<int, float>`. Each key is written as `(int ) 0`, `(int ) 1` and so on. Integer literals in C# already have type int, so the cast does nothing, and the odd spacing inside the parentheses makes the table harder to scan. Lookups go through `TryGetValue((int)interval, out val)`. That cast is different: it converts `interval`, whose type probably isn't int, so I leave it alone.

The fix is only cosmetic. I drop the redundant casts and keep every key, value and trailing comment exactly as they are: 0→1, 1→1.15, 2→1.15, 3→1.5, 5→1.5, 10→2, 15→2.5, 25→3. Behaviour must not change. An existing or new test should confirm that each listed interval still resolves to the same multiplier, and that an unlisted key such as 4 still misses the lookup and falls through to whatever path follows it.